On the reminders screen, the birthday grid and the last-visit grid do not keep steady column widths. The columns resize themselves to whatever the current rows contain, so the layout shifts with the data. The designer widths are mostly one generic value and do not reflect what each column holds. Name, phone and date columns can end up cramped or oddly spaced, and the two grids look inconsistent with each other.

The goal is for both grids to open with fixed, sensible widths per column that stay put when data loads, so the lists read cleanly.

Both grids on the reminders form, dGVBirthday and dGVLastDate, have AutoSizeColumnsMode set to AllCells. In that mode the DataGridView sizes every column to fit its header and all its cells, and it redoes this whenever the content changes. The Width values in the designer therefore carry little weight. Almost every column there has the same width of 59, and Col_Lunar has 35. That looks like whatever the designer happened to store, not a chosen layout. The grid runs its own sizing pass as soon as rows arrive, so the widths move whenever the reminder data does.

That movement is the problem. The reminders lists change from day to day, so the widths change too. Short content makes columns shrink, and long content makes them balloon. AllCells also measures every cell, which gets slower as the row count grows. I want the layout to be fixed and predictable.

My fix is to set AutoSizeColumnsMode to None on both grids and give each column an explicit width that suits its content. The same approach is going into the update list (UpdateMgr). The two grids share a structure, so I keep matching columns at matching widths:
- number and name at 90
- class at 80
- the date column (Col_Birthday or Col_LastDate) at 85
- phone (Col_BMTel, Col_LMTel) at 100
- the days-remaining columns at 80
- Col_Lunar, a short flag, at 40
- Col_Fare, only in the last-date grid, at 80

I considered keeping automatic sizing in a gentler mode such as DisplayedCells, or Fill. DisplayedCells still jitters while scrolling. Fill stretches columns to the control width, which would spread seven short columns oddly on a wide form. Explicit widths with None are the simplest choice, and they match what the designer already expresses.

There are a few edge cases. The new widths add up to more than the old 59-based layout. With the row header included, the last-date grid now needs a fair bit over 600 pixels. I still need to check how wide the grids' container is on the reminders form. If it is narrower, the grid will show a horizontal scrollbar instead of clipping, which is acceptable. For UpdateMgr the form itself is being widened, and this form may need the same, so that is worth looking at. Very long names or phone numbers will now be truncated with an ellipsis instead of widening the column. The user can still resize columns by hand unless something else prevents it, so I should confirm that user column resizing is still allowed. The header height keeps autosizing, so wrapped header text should still show.

For tests, the new login-area suite already names the reminders tab (Remind). A check there should open the form, bind data, and assert three things: both grids report AutoSizeColumnsMode None, each column keeps its designer width after the rows load, and each width stays unchanged after the data is refreshed.